The method that checks whether a product is installed reads nested registry keys under SOFTWARE, then the company, then the software. The three handles are named key, key1 and key2, which says nothing about which level each one is. This makes the nesting hard to follow and review. The names should describe each level, and the method's behaviour must stay exactly the same.

The method opens HKLM\SOFTWARE read-only, then the company subkey, then the software subkey. At the deepest level it reads "IsInstalled" with a default of 0, casts it to int and compares it with > 0. Only if that flag is set does it read "Path" with a default of empty string into the out parameter. Each handle sits in a using block and also gets an explicit Close. The handles are named key, key1 and key2, so a reader has to count nesting levels to know which one is the company key and which is the application key.

I'm only renaming: softwareKey, companyKey and appKey match what each one holds. I'm leaving the structure alone. Flattening it with early returns, or opening one combined path, would be tidier, but it would touch the else branches, and I want this to be a pure rename with nothing to review for behaviour. The redundant Close calls stay as they are for the same reason. Every use has to be renamed consistently inside its own using scope, including the Close calls. A test of the install check should still pass: present and absent keys, IsInstalled at 0 versus positive, and Path set only when installed.